The type converter's ConvertFrom ignores the culture it is given and parses numbers with the current thread culture. A caller that passes a specific culture gets that culture's separators ignored, and can get wrong values. Numbers should follow the supplied culture, and fall back to the current culture when none is given.

Today ConvertFrom casts the value to string and calls double.TryParse(text, out number). That overload always uses the current thread culture, so the culture argument has no effect on numbers. The existing comment says as much for both TryParse calls. I want the number parse to use culture, or CultureInfo.CurrentCulture when culture is null. Converters are often called with a null culture, so the fallback keeps today's behaviour for those callers. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because that is what the parameterless overload uses, so only the culture changes. The date parse stays on the thread culture. I limit this change to numbers and rewrite the comment to describe that split. The InvalidCastException for a non-string value stays as it is.

The sibling converter has the same current-culture-first double parse before its invariant fallback. It should get the same treatment, with its comment updated to match. Tests should check several things. "3,5" with a comma-decimal culture passed in, while the thread runs in en-US, gives 3.5. "1,000.5" with the invariant culture gives 1000.5. A null culture still follows the thread culture. A non-string value still throws InvalidCastException.